When TestComplete's common tasks report the None ready state, the open files in the working and template folders are left open. Today cleanup runs only on Ko. Cleanup should run on None instead, and it should behave the same in every assigned unit.

Right now, after My.Component.TestComplete.CommonTasks returns something other than Ok, this unit calls CloseAllFilesInJalralorFolders only when the state is Ko. If that close does not return Ok, the unit calls TraceHelp.FinTrace and, as the existing comments describe, returns the close result. Any other non-Ok state returns at once with files untouched. The state that should drive the cleanup is None, not Ko. The comment in AU4x8202 ("0 = not used (Message show Activex), otherwise FATAL ERROR") suggests None is the non-fatal, message-shown case where files must still be closed. That is probably why, and it needs a check against the enum.

I swap the one comparison from Ko to None rather than testing Ko Or None, because Ko should no longer trigger cleanup. I keep the inner handling as it is. The same swap is needed in every unit sharing this pattern, including AU4x8307, AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x6408, AU4x8506, AU4x6608 and AU4x8119, plus any others that call the close after CommonTasks. The comment above the check here still says KO and needs a look.

Tests should pin down three things. First, None triggers the close. Second, a failing close yields the close state and the trace. Third, Ko now returns unchanged without closing anything.